The Word add-in releases its COM wrappers with direct release calls scattered through the application and document classes. Each call site trusts that its object is a live, non-null COM object, so a missing document or window during dispose or an event handler can throw inside Word instead of being skipped. I want every release of a Word COM object to go through one shared, tolerant path, so the rules live in one place and an odd object does not break Word's event handling or shutdown.

Today ManagedWordApp calls Marshal.ReleaseComObject directly. Dispose uses it on _nativeApplication and _nativeDocuments after disconnecting events. The WindowActivate handler uses it on the window. WindowDeactivate uses it on both the document and the window. The autosave check uses it on the late-bound WordBasic object, and the lookup that reports whether a document is managed uses it on the caller's document. ManagedDocument does the same for its native document, the fiscal copy and the properties object. Marshal.ReleaseComObject throws when handed null or an object that is not a COM wrapper. Anything coming from Word's events or from partly built state can therefore raise an exception on a path where nobody expects one, such as inside a Word event or during Dispose. Putting a null check in front of each call would spread the same guard across every class.

So I am adding one internal helper, probably a static MarshalHelper.Release, that skips null and non-COM objects and otherwise makes a single ReleaseComObject call. Every call site should switch to it. The new code in the partial class and FiscalReport already uses it, so the older sites need to match. The ownership rule stays as it is: the managed-document lookup still releases the caller's wrapper, and callers must not touch that argument afterwards. Tests should check that releasing null or a plain .NET object does nothing, and that a real COM wrapper is still released exactly once.